Saving and loading of these structures breaks against data written in the established format. The default-key structure, the girder section structure with its reinforcement and stiffener sub-objects, and the pile structure's standard-rebar sub-object use field and nested class names that do not match what the stored format expects. Files and exchanged data must round-trip again under the format's own names. The pile structure also lacks its material, pitch, length and grade values and its centre rebar and hoop data. The record holding Typ, KSOU and KLVL lacks the SS7 pile layout values (count, position, corner, direction, offsets). These are needed for SS7 pile data.

Right now DEFKEYxStructure holds twenty-five DEFKEYxVALUE fields with descriptive names like FlangeFlangeKey, NutNutKey, FloorSlabKey and JointBeamKey. Its constructor gives each one its own instance with a KEYDEF key and a comment, Japanese or empty. GGGSTAxStructure likewise uses BlockIndex, Stage, LeftWidth, LeftStiffener, StiffenerCount, LeftEndValues and JointGroupMark. Its nested stiffener class is GirderStiffener, with Grade and Pitch5, and RGGSTAxMAINTEK has FrontGrade and BackGrade. KUISTAxStructure types TKINSTD and BKINSTD as a nested PostStandardPlate.

All of these classes are marked Serializable. With that style of serialization the field names, and the names of nested types, are probably part of what gets written, so descriptive names cannot read data stored under the format's own names. The database writer already hints at the expected naming. It tags each row with RDB.DefKeyFFF, RDB.DefKeyFCC and so on, yet takes the values from wdata.FlangeFlangeKey and wdata.FlangeColumnKey. The item name and the field name have drifted apart. I want the in-memory names to be the format names again: FFF, FCC, NNN, CCC through JBB, YUKAG and VBRA. For the girder structure that means Bkai, Tkai, ST, LBB through RLLRC, LSTP, CSTP, RSTP, STPS, LLLS, RLLS, LKbr, CKbr, RKbr and JGFugo. The nested classes become RGGSTAxSTP (with KEI and PIT) and KUISTAxSTDTEK, and FKEI and HKEI replace the two grade fields.

I could keep the readable names and map them during deserialization with a surrogate or a hand-written ISerializable. But that puts a second name table in front of every one of these classes, and a binder only remaps type names, not fields. Renaming the fields keeps one source of truth and lines the code up with the existing RDB item names. The order, types and constructor defaults of every renamed field stay the same, and each key and each left/centre/right slot still gets its own instance.

Alongside the renames I am adding the missing data. The pile structure gains KuiType, TBMat (initialised to ""), the pitch, length and grade doubles, and CKIN and CHOOP. The last two are created by inline initialisers, so they are never Nothing even though the explicit New() does not touch them. The structure carrying Typ, KSOU and KLVL gains the SS7 pile integers and doubles, which default to zero. One edge case needs a look: streams written before these fields existed may not contain them. I have to check whether the serializer tolerates missing members or whether they need to be marked optional. The Clone summary must also say KUISTAxSTDTEK instead of PostStandardPlate.

Everything else that touches these members has to follow. The partial file with the GGGSTAxStructure constructor and the RGGSTAxMAINTEK and stiffener classes needs updating, as do both database writers that read wdata.FlangeFlangeKey and the other keys. ReadTblDefKey and any reader that fills these fields need a look, along with any UI or export code using PostStandardPlate, GirderStiffener, FrontGrade or Pitch5. A missed reference is a compile error, so the build will catch most of them. Places that copy field by field rather than through Clone could silently skip the new pile fields, and those need checking by hand.

A test should serialize and deserialize each changed structure and compare every field, including the new pile and SS7 values. It should also load a sample stored in the established format. It should pin the default BuzaiKey and Comment of each default key, and confirm that changing one key, or one of the left, centre and right stiffeners, leaves the others untouched. Finally it should write the default-key table to the database and read it back. Each RDB item name must land in the field of the same name.